Throughout the Ink UI components, the protected fields that hold an object's event target and its visibility mode are named `ar` and `at`. These names say nothing about what the fields hold, so subclass code that subscribes and unsubscribes to events is hard to read. They should get names that describe their purpose, with behaviour left unchanged.

The base `InkObject` declares `protected TargetConstantsId ar` and `protected EInkEventTargetVisibility at`. Subclasses read and write these fields directly, in their constructors, in `SetSubtarget`, in finalizers and in `HandleEvent`. In this file, `SetSubtarget` first checks that `ar` is neither `TCI_UNKNOWN` nor zero. It then unregisters `HandleEvent` for the current target, recomputes the target with `TargetConstants.GetTargetId(ar, subtarget)` and registers it again. Why the fields have such short names is unclear, but readers are forced to trace each use back to learn that `ar` means the target ID. I will rename them to `m_targetId` and `m_targetVisibility` to match the `m_` convention used elsewhere in the class.

This is purely a rename. Every subclass that touches these fields has to be updated together with the base declaration, or the build breaks. The other subclasses probably need checking as well. Behaviour must stay identical. That includes the fact that this override re-registers without checking the recomputed ID again, unlike the sibling override. The build compiling is the main check. A test that switches subtargets and confirms the handler moves would cover the logic.